When the 3D view is dismissed with Escape, the main window still acts as if the view is open. Its state is not reset, so the "show 3D schema" menu no longer reopens the viewer. After Escape the view should be fully closed, so the menu can open it again.

Today OnKeyPress in the viewer disposes itself when the key code is 27. Disposing destroys the window, so fenetre.Created turns false and the render loop in Main ends. What it skips is the normal close path, and FormClosing never fires. The handler that resets MainForm.State_visio3D probably hangs off FormClosing, so the main form stays in its "open" state and the menu item thinks the view is still showing. Calling Me.Close() instead raises FormClosing and then destroys the window. That means the Created check still ends the loop, and the state reset runs just as it does when the user clicks the close box. I could reset State_visio3D by hand before Dispose, but that would duplicate the closing logic. It would also drift if more cleanup is added to FormClosing later.

I should check that nothing else relies on Dispose happening at Escape time, and that the loop in Main still disposes the device after Close. A test should drive Escape through OnKeyPress on a first viewer. It should then click the menu again and assert that a second, distinct viewer opens. It should also keep checking that State_visio3D was 2 and the menu text was "Cacher le schéma 3D" while the first view was open.